The private delegate declarations near the top of the MainWindow partial class each sit inside their own "#region RTempData" / "#endregion" pair. There are more than twenty of these identical regions, one per delegate or enum. In the editor they fold into a long column of same-named blocks that hide nothing useful and make the section hard to scan. The name itself is unclear and says nothing about the contents. I'd like this area to read as a plain list of documented declarations inside the existing "Main Window" region. The code should still compile and behave exactly as it does now.

At the moment the MainWindow partial class opens with a run of private delegate types used to marshal work onto the UI thread. These include ApplicationAccountActivateddel, ContextEditTaskDelegate, MessageBoxShowDelegate, ProgressUpdateDelegate, SetTrayIconDel, showBalloonTipDel2 and others. Among them are a couple of enums: the power-broadcast one that ends with PBT_POWERSETTINGCHANGE, and the tray icon state enum with Paused = 2 and Normal = 3. Almost every one of these declarations is wrapped in its own "#region RTempData" and "#endregion". The whole group sits inside the outer "#region Main Window", whose "#endregion" follows the class's closing brace. There is also a stray blank line between the using directives and the namespace.

These regions add nothing. They all carry the same name, which is unclear and describes none of the contents. Each one wraps a single declaration, so folding them gives no overview and only adds noise around the XML doc comments. My goal is a purely cosmetic cleanup: drop every RTempData directive pair and keep the declarations and their comments as they are.

I could rename the regions to something meaningful, or merge them into one "Delegates" region. The layout itself points to both options. But a single region around a list the reader usually wants to see anyway buys little. It would also still need care, because the two enums are mixed in among the delegates. Removing the inner regions outright is the smallest change that fixes readability. The outer "Main Window" region stays, since it spans the whole class and is the one that plausibly helps navigation.

The main risk is unbalanced preprocessor directives. C# reports an error if a "#region" has no matching "#endregion" or the reverse. Some pairs are split by the part of the file I'm not editing. For example, a region opens just before the refresh delegate's doc comment and only closes after the power-broadcast enum. So I have to check that stretch for any region directives of its own. If none are there, removing the opener and closer on each side keeps things balanced. If there are some, they must stay matched. The last "#endregion" inside the class, just before its closing brace, belongs to the final RTempData region, so it goes. The one after the brace closes "Main Window" and must stay. I also need to keep each "///" summary directly above its delegate. A blank line between them is harmless, but a stray directive left between a comment and its declaration would still be legal. It would just look odd.

Nothing outside this block should need to change. The delegates are private and referenced by name wherever Invoke is called, and removing region directives changes no identifiers. Still, I want to grep the project for "RTempData" in case other files use the same region name. Those files would be a separate decision, not something this edit depends on.

There is no runtime behaviour to test here. The check that matters is that the project still builds without preprocessor errors, since that is what proves the directives stay balanced across the stretch I'm not editing. A quick look in the editor should then show the declarations unfolded inside the single Main Window region, each with its summary still attached. Existing behaviour, such as the marshalled message boxes, progress updates and tray icon changes, should be unchanged because no code is touched.